Several code properties that hold arrays of strings, such as PreliminaryInformationUsageCode, carry a single-string length rule. When they are validated, the rule does not check each code, and probably fails outright on the array. Each element should be checked against the same length limit so that values that are too long are reported.

PreliminaryInformationUsageCode is a string[], yet it carries the DataAnnotations StringLengthAttribute(2). That attribute is built for a single string. Handed an array, it probably throws a cast error during validation, or at least never looks at the individual codes. The limit of 2 is meant for each code, not for the array. The same mismatch sits on other string[] properties: DataReasonCode, PDGoodsCategoryCode, SpecialSimplifiedCode, BasisGrantingDeferralKind, RearSuspension and TransportModeCode. So I replace it everywhere with AlbModel.EachStringLengthAttribute and keep each original length. The Description and property-mapping attributes stay as they are.

I rule out MaxLength, because on an array it would limit the number of elements, not their length. Simply dropping the attribute would lose the rule. Edge cases the per-element check must handle are a null array, an empty array and null elements. A test should confirm that validation does not throw on an array, that codes within the limit pass, that a code longer than 2 fails, and that a null array passes.